Opening an offline file sometimes fails without any sign. If the offline file link is malformed, or the document has no local offline copy, or its metadata is incomplete, the open does nothing. The failure is not recorded in the log, and the user gets no message. This happens, for example, when a user clicks "edit offline" on a document that the page still lists but that has no offline copy on this machine. A failed offline open should be logged with the file it concerned, and the user should see the usual "try again later" error notification.

In DocumentEventSubscriber, OnOfflineFileClicked moves its work onto a thread-pool thread with Task.Run so that the hub's publishing thread is not blocked. Nothing awaits that task, and nothing observes it. The work builds a Uri from obj.OfflineFileUri, looks up the document through _metaDataStore.GetVelnelorDocumentFor, records the open via ProcessDocumentOpen, calls _urlOpener.OpenOfflineUri, and finally sends an AddRecentItemCommand that reads velnelorDocument.Workspace.Title. Any step can throw. The Uri constructor throws UriFormatException for a non-absolute string. The lookup's result, and its Workspace, are used with no null check. The opener can fail as well. Each of these exceptions ends up in a faulted task that is never observed, so the user clicks and nothing happens.

I see two ways to fix it. One is to add null checks before each dereference. The other is to wrap the whole delegate body in a try/catch. Null checks alone would still miss the UriFormatException and any failure inside the opener or the command processor. Since the task is fire-and-forget, the catch has to sit inside the delegate, because nothing else observes the task. So I wrap the whole body. I catch Exception broadly, which is reasonable at this boundary: the catch is the last handler. I update the comments so they say a missing document now ends in the catch, and that the failure is logged and reported here instead of going unobserved.

The catch block does two things. It logs through a new ILogger field, taken from VelnelorDesktopLogger.GetALog<DocumentEventSubscriber>(), and includes the OfflineFileUri so the log shows which file failed. It also publishes DocumentDownloadUnknownErrorEvent(null) on the hub, which probably drives the existing generic error notification. There is no reliable document to pass when the lookup itself failed, so null seems right. I still need to check that the handler of that event accepts null. The ordering caveat stays as it is: if opening throws after ProcessDocumentOpen, the analytics event and the recent-file record remain, and AddRecentItemCommand is not sent. The only difference is that the failure is now reported. The file needs the Microsoft.Extensions.Logging and Velnelor.Desktop.Common.Logging usings.

One edge case is a failure that happens after ProcessDocumentOpen has already run. Then the user sees an error even though analytics recorded an open. That is acceptable, and it matches what the existing comment describes.

A test should drive the real path. It runs "openEditOffline" on a document the page lists but that has no offline copy on the machine, then waits until a new notification with the body "Please try again later" appears, counting the ones that were there before. That pins down that the failure reaches the user and is not silently lost on the background thread.